The app crashes if the window is closed while background work is still running. This happens when the user closes the window after sending a colour to the devices, after asking to read the PC components, or while the app is waiting for a payment result. When that work finishes, it tries to update a form that no longer exists, and an unhandled exception takes the process down. Closing the window at any moment should simply close the app, with no crash or error dialog. Settings should still be kept as they are today.

Three places queue work on the ThreadPool and then post the result back with BeginInvoke. These are the colour send that loops over devices with Spegni or Colore, the component reader that calls Componenti.Testo, and the payment-wait timer that calls Licenza.Controlla. None of them checks whether the form is still alive. Once the window is closed and its handle destroyed, BeginInvoke throws, probably an InvalidOperationException or ObjectDisposedException. That happens on a pool thread, so the exception is unhandled and kills the process.

I'll wrap each BeginInvoke call in a try with an empty catch. A check such as IsDisposed or IsHandleCreated before the call would still race with the close. The form could go away between the check and the call, so catching the exception is the only reliable guard. I'm not catching inside the posted lambda: if the post succeeds, the UI code runs normally on the UI thread, and exceptions there should surface as before. Each catch gets a short comment explaining why it is empty, so nobody later removes it as dead code.

The colour send has one subtlety. Salva is called inside the posted delegate, so when the post fails, settings are not saved from that path. The comment I'm adding relies on FormClosed saving the settings, and I should confirm that FormClosed really calls Salva. For the payment timer, attesaPag is a form timer, so it probably stops with the form, but a check already running on the pool can still reach BeginInvoke. To test, start each background action, close the window before it finishes, and confirm the process exits cleanly. For the colour send, also confirm that the settings file still contains the latest choices.